When a pattern is added on the backplane port, the logger saves the slot's position in the slot list instead of the slot's number. On platforms whose slots start from 1, choosing "Slot3" polls the wrong module. The saved slot should match the slot the user picked.

Today, both where a new pattern is built and where an existing one is updated, a backplane-port pattern gets slotLocate set from cboSlotList.SelectedIndex and netAddress set to 0. That is only right if the list starts at slot 0 with no gaps. On a platform where slots are numbered from 1, the index is off by one. If the list is filled some other way, it is off by more. runMonitor then polls a slot the user never chose. The item text already carries the real number ("Slot3"), so I will take the part after the four-character "Slot" prefix and convert it with Convert.ToInt16. I could shift the index by a per-platform offset instead, but that would fail again whenever the list's layout changes.

Both spots must change together, and the comment should say that the number now comes from the item name. Parsing assumes every item is named "SlotN". A name with no number after its first four characters would throw, so how the list is filled probably needs a look. A test should run on a platform whose slots start at 1, pick "Slot3" on the backplane COM port, and check that the reply comes from the module in slot 3.